The AxMulti sensor plugin is now part of the app's plugin set. The UI test container still builds every plugin installer. A sensor plugin's module refers to its documents, and their base class holds a WPF value, so loading that module needs the WPF assemblies. In a test run without WPF, building the container, and the test that checks every plugin assembly resolves to an IPlugin, break on a missing Presentation or WindowsBase file. The tests should keep running and keep checking every plugin that can load there.

Today BuildContainer calls ContainerConfiguration.Build with only the path configuration and settings, and Build registers every installer from CreatePluginInstallers. The plugin test also walks CreatePluginInstallers to find the assemblies it expects. Once the AxMulti installer is in that list, its Load touches document types deriving from DeviceDocBaseViewModel, whose error visibility is a WPF type. That means a FileNotFoundException for a Presentation* or WindowsBase assembly wherever WPF is absent. Build now takes an optional installer sequence, so the test can pass a filtered set.

I filter by trying each installer. For each one I create a fresh instance with Activator.CreateInstance, because the installers from the list are handed on to Build and get a PluginActivationService set there. I register that instance as the only module in a throwaway ContainerBuilder, build it and dispose it. I catch only the FileNotFoundException whose file name starts with "Presentation" or "WindowsBase", so any other failure still surfaces. A hard-coded exclusion of AxMulti would go stale and would also skip it where WPF exists. Probing keeps the full set on Windows. The plugin test has to use the same filtered set, or it would expect assemblies whose installers never ran. The filter is materialised with ToList so the probing happens once per call. A test should pin that every loadable plugin assembly still resolves to an IPlugin.